During playback, a video channel whose segment begins partway through the timeline stays blank or frozen when the clock reaches it. It only shows correctly after a seek or a manual sync. Such videos should appear and play from the matching position as soon as their segment starts. Separately, the next and previous bookmark commands stay disabled after a bookmark is added, until something else refreshes them.

On each tick the timer advances ElapsedTime by the measured wall-clock difference since lastUpdate. Nothing in that path notices a video channel going from "no segment" to "has a segment". The video that becomes current is never positioned, and probably never started, because playback began while it had nothing to play. My fix is to record the time before advancing. After advancing, I check whether any VideoChannelViewModel has no segment from GetSegmentForTime at the previous time but does have one at the new time, and if so I call RequestSync. Syncing on every tick would be wasteful and could cause stutter. Checking the before and after times catches a start that falls anywhere inside the tick, even a late one. The view's sync handler also has to call Play while _isPlaying is true, because repositioning alone would leave the newly reached video paused.

The bookmark handler adds to CurrentProject.Bookmarks but never re-evaluates NextBookmarkCommand and PreviousBookmarkCommand. I'll call NotifyCanExecuteChanged on both there. Tests should check that crossing a segment start during playback triggers exactly one sync, that ticks inside a segment trigger none, and that the bookmark commands become executable right after a bookmark is added.